The test class GameTests numbers its sections 1 to 12 in comments ("1. Start-up", "2. Set up a level and a jump", and so on), and its summary says it has "one test a job of the game". Neither holds. The numbers imply an order that xUnit does not keep and that nothing else checks, so they go stale once a section is added, moved or dropped. Some sections also hold more than one test. I want the section comments to be plain titles with no numbers, and the summary to describe the class as the game's play, taken part by part. The point is that the file stays accurate as the tests change.

GameTests puts a comment above each group of facts naming a part of the game: start-up, set-up, jump controls, trick choice, in-air scoring, landing, crash, health, classic progression, arcade progression, scores kept, and menus. Each title carries an ordinal from 1 to 12. The XML summary on the class says there is one test per "job" of the game, run through the start scene and host, followed by the rules those jobs rest on.

Two claims in these comments are not reliable. First, the numbers suggest a meaningful sequence. xUnit does not run facts in source order, and nothing refers to a section by its number, so the numbers only record the current layout and go wrong on the first reorder or insertion. Second, "one test a job" is stricter than what the file does. Several sections visibly hold more than one fact; the Landing section is one example. The word "job" is also vague next to the section titles, which name parts of play.

I am choosing to remove the numbers entirely rather than renumber them or turn them into something like region markers. Renumbering would leave the same upkeep problem in place. Regions would add IDE-specific structure for no real gain. Plain titles keep the navigation value and carry no order claim. For the summary, I will describe the class as covering the game's play part by part, through the start scene and host, plus the rules that play rests on. That matches how the titles are phrased and makes no claim about a fixed count of tests per part.

This touches only comments. No test names, assertions or attributes change, so the set of tests, what they check and their outcomes stay exactly as they are. I need to strip the numbers from every section comment so that none are left behind. I also need to keep the title wording the same, because the titles line up with the test method prefixes, such as StartUp_, SetUp_, JumpControls_ and TrickChoice_. Whether other files or docs mention these section numbers still needs a look before I finish, but this change touches no other code file.

No new test is needed, because behaviour does not change. The check is simply that the project still builds and the existing facts in GameTests pass unchanged.